On the copy-to-external-drive screen, users cannot browse to a folder on the USB drive. They have to type or otherwise supply the target path. They need a way to pick the destination folder from a standard folder chooser so copying to the drive is easier.

This view's code-behind already handles the copy action and shows a success message through ModalDialog. The screen has no handler that lets the user pick the destination. The view model copytoExtDriveLocationVM exposes ExternalUsbPath, which probably drives the copy. Setting it from a folder picker is the natural route. I'll add a btnBrowse_Click handler that opens a WinForms FolderBrowserDialog in a using block. On OK it writes SelectedPath into ExternalUsbPath, and on cancel it leaves the path untouched. The download folder view does the same thing, so the two stay consistent.

That other handler seeds SelectedPath with the current path. I'm not seeding it here, so the dialog opens at its default location. The XAML still needs a button wired to btnBrowse_Click, and I should check that the project references System.Windows.Forms. A test should check that a cancelled dialog keeps ExternalUsbPath unchanged and that a confirmed one updates the bound field.